The camera hardcodes the screen size as 1280×720, and sizes like this are repeated as bare literals across the game. Changing the resolution means hunting down every copy. The screen dimensions should come from one shared definition so they stay consistent wherever they are used.

Right now the camera's setup assigns ScreenWidth = 1280 and ScreenHeight = 720 directly. It then derives ScreenWidthDiv2 and ScreenHeightDiv2 from those fields. Other managers in the game do the same thing with magic sizes: asteroid arrays of 320, enemy arrays of 32, particle pools of 1024. I'm moving all of them onto a shared GameConstants class in Library.Constants. The camera should read its width and height from there instead of owning its own literals.

I keep the fields on the camera rather than replacing every use with the constant. That way the half-size values still compute from the fields, and callers reading ScreenWidth keep working. The constants must hold the same 1280 and 720 so nothing visibly shifts. The graphics device or window setup probably also sets a back-buffer size somewhere, and that still needs a look so it uses the same source. A check should confirm the camera's ScreenWidth, ScreenHeight and the derived halves equal the constant values after setup.